Several of the vessel ENVMAN API client calls are still typed as plain object, both what they send and what they return. This covers the external document implementation detail lookup, the user-defined list library, the user-defined list values and saving a user-defined list. Callers cannot tell what payload to build, and they have to cast or re-deserialize responses by hand. Mistakes only show up at runtime. These calls, in both the service interface and its implementation, should use the real request and response contracts, so the compiler checks usage and the wire format stays unchanged.

Right now the ENVMAN service client exposes GetExternalDocumentImplementationDetail, GetUserDefinedListLibrary, GetUserDefinedListValues and SaveUserDefinedList with object in their signatures. The POST methods call PostAsJSon<object, object>, and GetUserDefinedListValues calls Get<object>. The routes themselves are fine. The problem is that a consumer gets back an untyped object, which in practice is probably a deserialized JSON node rather than the DTO it needs. On the request side it can pass anything at all. Neighbouring methods in the same class, such as GetEquipmentRechargeRepairLogDetail and SaveSewageBlackGreyWaterDetail, already use concrete types, so these four are leftovers.

The contracts exist in the DataServiceContracts namespaces, under Custom.Reporting and EnvironmentalManagement. GetExternalDocumentImplementationDetail takes an ExternalDocumentImplementationDetail and returns a DownloadExternalDocumentImplementationRequest. The return type is oddly named for a response, but that is what the endpoint hands back, so I'll match it rather than rename anything. Both user-defined list reads return a List<EnvmanAdditionalDetailsAnswerListLibraryResponse>. The library lookup takes an EnvmanAdditionalDetailsAnswerListLibraryRequest. The save takes a SaveEnvmanAdditionalDetailsAnswerListLibraryRequest and returns UpdateResponse<EnvmanAdditionalDetailsAnswerListLibraryResponse>. That matches the UpdateResponse<T> convention that save methods here such as SaveSewageBlackGreyWaterDetail use. I need the two using directives for those namespaces in both the implementation and the interface.

I'm keeping the HTTP verbs and URLs exactly as they are: the three POSTs stay POSTs and GetUserDefinedListValues stays a GET with ellId in the query string. One alternative the code itself suggests is to keep object and let callers cast. That is what we have now, and it just pushes the failure downstream. Another is to add typed overloads next to the object versions. That leaves two ways to call the same endpoint, and the untyped one would keep getting used. Replacing the signatures outright is cleaner, and it makes the compiler find every caller. The same tightening is happening in the MOC and Maintainer clients, so this matches that direction.

The interface declarations must change in step with the class, or the class stops implementing it. Every caller of these four methods then has to be updated. Call sites that pass anonymous objects or dictionaries need to build the proper request contract. Call sites that cast the result can drop the cast. Any mocks or fakes of the interface in tests need new signatures too. I still need to search the solution for all of these usages, including view models that might go through dynamic.

Edge cases: an empty list response should deserialize to an empty List rather than fail. A null body from the server would probably come back as null, the same as before, so callers that null-checked an object should keep doing so. The property names on the contracts must match the JSON the server produces. If they don't, fields silently stay at default values, and that is the real risk of this change. I should compare the contract properties against the server-side DTOs for these endpoints before relying on them.

For tests, I'd pin down that each method hits the same route and verb as before. I'd also check that the request body serializes with the expected property names. Canned JSON responses should deserialize into the typed results with their fields populated, including an UpdateResponse wrapper for SaveUserDefinedList and an empty array for the list endpoints.